The iOS SDK login verification request gets mangled when a query value, usually the token, contains characters such as "+", "&", "=" or spaces. The server then receives a different value and rejects valid logins. The request should carry every value exactly as the SDK returned it. The token must stay masked in the warning log. Failed or aborted requests should not hold on to the response and stream. The login server and verify URLs should use the https scheme.

Today paramBuilder joins the dictionary into a query string as key, "=", the raw value and "&". Nothing is escaped, so a token with "&" or "+" splits into extra parameters or turns into a space on the server. The fix is to URL-encode each value with System.Net.WebUtility.UrlEncode as it is appended. The keys stay as they are, since they are fixed ASCII names. A null value encodes to null, which concatenates as empty, so that case behaves as before. WebUtility encodes a space as "+", which form-style decoding on the server probably handles, but that is worth a look.

Encoding has a knock-on effect in the caller. logText is made by replacing the token inside text with "***". Once text holds the encoded token, the raw token may no longer appear in it, so the replacement would miss and the token would be written to the warning log. The replacement therefore has to search for the encoded form of the token. An empty token still leaves text unchanged, as it does now.

The request code casts GetResponse to HttpWebResponse and opens the stream and reader without disposing them. Any exception before the Close calls leaves them open. I am switching to using declarations for the response, the stream and the reader. The existing Close calls can stay, since closing twice is harmless. I still need to confirm the project's C# version accepts using declarations.

A test should send a token containing "+", "&" and "=" and check that the server receives it unchanged. It should also check that the logged parameter string shows "***" and never the token.